A new workbook, or one loaded from a file without calcPr refMode="R1C1", is not treated as A1 reference style. The calculation engine's flag should default to A1 and carry the workbook's R1C1 reference style, so the style reads in and writes back out unchanged.

Today the engine's allowVolatile field starts as true, and its AllowVolatile property is documented as recalculating volatile functions such as NOW and RAND on every pass. I want this flag to hold the workbook's R1C1 reference style instead. The readers would probably set it from calcPr refMode="R1C1", and WorkbookWriter would write it back. So the field must start false, which means A1 by default. The summary has to say this, and it should point to the related WorksheetCore.IsProtected and Workbook.ReferenceStyle.

Callers that still read AllowVolatile for its volatile meaning now get false by default. Every use needs a look before I rely on the new meaning. A test should check three things. A fresh workbook reports A1. A file with refMode="R1C1" reads as R1C1 and writes that attribute back. A default workbook saves without R1C1.